The meter reading request task reads its test mode, and the test fax number that goes with it, from settings named "TestMode" and "TestFaxNumber". Older saved tasks keep the test mode setting under the name "1", and the test fax number is a part of that multi-value setting, not a separate setting of its own. On those tasks the test mode flag passed to the stored procedure, the email test path and the fax test path do not read the setting the task actually has. Both setting layouts should give the same test mode behaviour, and in test mode faxes should go to the configured test fax number.

Right now clsMeterReadingRequest looks up task.Settings["TestMode"] in three places. It passes that value as @vb_TestMode to the stored procedure. It checks it again in the email branch and again in the fax branch, and each time it calls ParamValueMultipleBool("TestMode") on it. In the fax test branch it also reads task.Settings["TestFaxNumber"].ParamValueString as a setting of its own. A task saved under the older layout holds this multi-value setting under the name "1". For such a task the "TestMode" lookup misses the stored setting, and the fax number lookup targets a setting that isn't there, because the number is probably a part inside the test mode setting.

I'll add a small static helper that holds the rule for picking the setting in one place. The rule is this: use "TestMode" if it exists, or if "1" does not exist. Otherwise use "1". A task that has neither still gets task.Settings["TestMode"], just as it does today, so whatever the indexer returns for a missing name keeps working. I also considered renaming "1" to "TestMode" when the task loads, or adding an alias in the settings collection. Those would touch shared code that other tasks use, so a local fallback is the smaller step. The fax number then comes from ParamValueMultipleString("TestFaxNumber") on the setting the helper picks, which matches how the flag is read. Other task classes may have the same legacy name, and that still needs a look.

Tests should cover three cases. First, a task that has only "1" with the test flag set: the stored procedure gets test mode true, and the fax goes to the embedded test fax number. Second, a task that has "TestMode": it behaves as it does now. Third, a task that has both: "TestMode" wins.